Forms-authentication login for the PTS10 web-service mode fails under Mono. After Login, reading the auth cookie from the reply throws, so authenticated translation never works there. Login should succeed on Mono and later requests should carry the auth cookie, as they already do on .NET.

Today the login path calls auth.Login inside an OperationContextScope. It then reads the HttpResponseMessageProperty from OperationContext.Current.IncomingMessageProperties to get the Set-Cookie header. Mono's client channel does not make the reply the operation context's incoming message, so those properties are null there and the cast and indexing fail. I don't want to drop the OperationContext path, because it works on .NET. So I attach an endpoint behavior that is also a client message inspector. In AfterReceiveReply it stores the HTTP response property, and the code falls back to it only when IncomingMessageProperties is null. The existing WS_PTS10_PTSMessageInspector handles cookies for other calls, but it is simpler to keep a separate reply holder scoped to this one client.

The test runs ServerConnection in WorkingMode.WebServicePTS10 with authEnabled set. It pins several things. A wrong password makes Initialize return non-null. A correct one returns null. A translation then succeeds. The fake server's LastRequestCookies must contain ".ASPXAUTH=", which proves the cookie was captured and sent back.